In the plugin handler, the branches that give up when the public or the private directory cannot be created clear `data` right before returning false. That assignment looks redundant, adds noise and may draw analyzer warnings. These branches should be simplified without changing what callers see.

Both failure branches work the same way. If `_dirHelper.Exists` says the directory is missing and `_dirHelper.CreateDirectory` fails, the code traces an error through `VCTracer.Trace` with `SLBTraceLevelProvider.Err()`, sets `data = null` and returns false. Because nothing else in the file needs to change for the assignment to go, `data` must already be definitely assigned on these paths. If it is an out parameter, it is probably set to null earlier in each method. If it is a local, the null is never read after the return. In either case the assignment is a dead store.

I am not moving the null assignment or adding a guard. The simplest fix is to delete the redundant line and leave the trace message and the false return as they are. I still need to check where `data` is first assigned in both methods. That check confirms that callers relying on an out value still get null on failure. A test should make `CreateDirectory` fail for each directory and assert that the method returns false, that the error is traced, and, if `data` is an out parameter, that it comes back null.